The online room drops bots that have accepted a boss raid but whose fight has not begun yet, which can pull participants out from under the raid. When a remote player leaves, its mark also stays on the map. Raid joiners should stay until the raid ends, and leavers should take their map marks with them.

When the room trims itself, the code collects every AIPlayer as a candidate for disconnection unless its StrategyAbility's CurrentTacticsGroup is BossRaid. That only protects bots already fighting. A bot that answered yes and sits in BossRaid.Instance.participantsList during the request or countdown phase still has another tactics group, so it can be disconnected and vanish from the raid. I'll also exclude anyone in the raid's participantsList, guarding against BossRaid.Instance being null. Checking the list directly is better than relying on the tactics group, because the list is the raid's own record of who joined.

Disconnecting destroys the bot's gameObject but not aIPlayer.mapMark, which leaves an orphaned mark. I'll destroy it explicitly right before the object. Tests should pin down two things. First, with room limits forced down to 1, bots added to participantsList must survive many frames. Second, after players come and go, the open map should show exactly one RemotePlayer mark per remaining remote.